Two dialogs in the main window misbehave. In the account dialog, the profile picker becomes selectable again after a test or save finishes, even when an existing account is being edited and the picker should stay locked. In the rules dialog, unchecking the enable checkbox does nothing, because the rules text is saved anyway. Both should respect what the user sees and chose.

In the account dialog, the block that runs when an operation ends clears `busy`, sets `save` and `test` according to whether `cancellation` was requested, and then re-enables `name`, `url` and `profiles` together. That last step unlocks the profile selector every time, so the lock on an existing account's profile lasts only until the first test or save. I believe `account` is non-null exactly when an existing entry is being edited, though I should confirm that where the dialog is opened. So I will keep re-enabling `name` and `url` unconditionally but tie `profiles.IsEnabled` to `account == null`. That matches the rule the dialog probably applies when it first opens, and the result is the same whether the operation finished, failed or was cancelled.

In the rules dialog, the save handler always passes `rules.Text` to `manager.SaveAsync`, whatever `enabled.IsChecked` says. I could change the manager's API to take a separate flag, but `SaveAsync` only accepts text and a cancellation token. Saving an empty string when the box is unchecked gets the effect inside this handler. The catch that shows the error and re-enables `save` stays as it is. Tests should pin down two things: editing an existing account leaves `profiles` disabled after a test run, and saving with the box unchecked sends an empty string to the manager.